The undo stack's size() reports the top index plus one, not the number of groups on it. An empty stack and a one-group stack both report 1, and once the ring buffer wraps the value is meaningless. At(i) also indexes the raw array and ignores the wrap. Callers need a true group count and a stable bottom-to-top view of the stack.

Today size() returns m_cur + 1, and At(i) returns m_arr[i]. The stack is a fixed array of m_size slots used as a ring with m_cur as the top. So the reported size can't tell empty from one group, and after pushes wrap around, both the size and the index order say nothing about the logical stack. Working the count out from m_cur alone isn't enough, because emptiness and wrapping aren't encoded in m_cur. So I'll keep an explicit m_count. It goes down when the pop path clears a slot, up when a push lands in a slot that was empty (when it overwrites an existing group on wrap, the count stays the same), and back to zero wherever m_cur is reset to 0.

At(i) then maps a logical index from the oldest group: (m_cur - m_count + 1 + i) mod m_size. I'll wrap it in a double modulo so a negative intermediate stays in range. Callers that looped over size() or called At with raw indices probably need a look, since both meanings change.

Tests should cover an empty stack reporting 0, one push reporting 1, pushing past capacity keeping the count at m_size while At(0) returns the oldest surviving group, and a pop after a wrap lowering the count.